Adding a Maximo input whose value is null makes the connector throw when it saves the operation's inputs or builds the SOAP envelope. A null input should come out as an empty element in both places, so that flows can send blank fields without failing.

Today, every place that turns a MaximoValueParameter into XML calls ValueAsObject.ToString() directly. That covers the saved parameterCollection for plain and standard-service inputs, the refClause inputs, and the element values in the SOAP envelope. A null value therefore throws a NullReferenceException, and the code comments even say so. The cause is simply the unguarded ToString. I'll switch each call to the null-conditional form. An XElement given null content comes out empty, so those places need nothing more. The one spot that assigns element.Value does need ?? "", because setting Value to null throws. I'll update the comments that promise a throw.

A test against the local MaximoSoapService should load MXASSET's Query operation and add DESCRIPTION as null. It should then assert that the single saved parameter and the envelope's DESCRIPTION element both have an empty value.